When the notifier service's OnStart fails partway through setup, the exception is silently swallowed. Some timers run, others stay idle, and the report status update never happens, with no trace anywhere. Startup failures should be logged so administrators can see why the service is half-configured.

Today OnStart wraps the whole setup in a try with a bare catch. That covers loading the xml configuration, starting the timers, and the final UpdateReportStatusForServiceBasedReports call. The catch only carries a comment saying a "client is not connected" exception should stay out of the log. As a result, any failure leaves the service in a partial state with nothing recorded. Timers started before the throw keep running, later ones never start, and the status update is skipped. Diagnosing that from the outside is nearly impossible.

I'll catch Exception and pass it to LogError.Publish, which the project probably already uses for error logging. Filtering out only the "client is not connected" case would mean guessing its exact type or message text, so I'll log everything for now and accept that it may show up in the log. I'm deliberately not rethrowing. The service keeps its current behaviour of staying up with whatever was set up, and the header comment gets updated to say the failure is now logged. A test should force an exception during configuration loading and check that LogError.Publish receives it and that OnStart still returns normally.